The test suite carries several private copies of the "open a show's scan page" steps, and they have drifted apart. The copy in PreferencesAndSessionTests assumes tapping a show leads straight to the scan page, so it breaks for shows that first ask for a section. The tests should share one way to reach the scan page that works for every show.

Today PreferencesAndSessionTests has its own static OpenScanPage helper. It waits for the events view model to stop being busy, selects the show by id, runs SelectionChangedCommand and waits for ScanView. It never handles the sections page, and it never waits for the scan page's device view to have content. ScanJobsTests and ScanListAndCustomerTests each spell out their own version. Those always wait for SectionsView, and they pick the section differently: one by name, the other by taking Sections[0] without waiting for IsWorking to clear. Every fix has to be repeated in three places, and the copies already disagree.

I am moving the flow into AppSession as a single public static OpenScanPage(showId, section). It defaults section to "All sections" and checks whether Host.CurrentPage is a SectionsView before picking a section, so the jazz show's direct route and the gala's sections route both work. It then waits until ScannerDeviceView.Content is non-null. The camera and sled calls in these tests probably need that view wired up. In this file I delete the local helper and call AppSession.OpenScanPage("show-jazz") in both places. The callers still log in first, because the helper starts from the events page. The tests should confirm that the preference-driven camera checks and the TicketsSoldCount wait still pass with the shared helper.